The cube that follows the ship over the terrain is tilted far too little or at nonsense angles, because its rotation does not match the slope under the ship. Also, when the game starts with sound muted in the GUI, the game manager should treat itself as muted, not only stop the music.

In the update loop, `angle` is used to build `cube.rotation` through `Quaternion.Euler`, which takes degrees. The nearby roof angle is computed with `Mathf.Atan2` and a subtracted 1.5707964, so these slope angles are probably in radians. That suggests `angle` is radians too and needs converting. Converting with `Mathf.Rad2Deg` right where the quaternion is built keeps `angle` in radians for any other math that reads it, which is safer than changing how `angle` is computed. I should still check whether `angle` is reused elsewhere and whether the roof angle has the same conversion problem when it is applied.

At startup, when `GUIManager.muted` is set, the code stops `music` but leaves the manager's own `muted` field unchanged. Later logic that reads `muted` could then replay sound or show the wrong state, so I set the field in that same branch. A test should check that the cube's z rotation equals the terrain slope in degrees on a sloped section, and that starting muted leaves `muted` true.